The player movement script uses names that say nothing about what they hold. The method that places the opening obstacles is called `initial_lauda`. The score text buffer is a static field named `StaticSubstitute`, seeded with the placeholder "ABCD". Pooled obstacles are held in variables like `temp` and `k`, and the achievement check counts satisfied theme conditions in a bare `x`. This makes the spawning, scoring and achievement code hard to read and review. I want these renamed to descriptive names, with comments kept in step, and no change to gameplay, scoring or achievement behaviour.

The script does several jobs. It places the opening obstacles when a run starts, spawns more from the pool as the player climbs, formats the score, and tallies achievements at the end of a game. The logic is readable, but the names get in the way. `initial_lauda` places five obstacles from pool indices 0 to 2, each about 2 units above the last, and then points `spawnposition` at the last one placed. `StaticSubstitute` holds the rounded score string that `set_score` writes into both `score_txt` and `Gmscore_txt`. `check_achievements` increments `x` whenever a theme condition holds and unlocks an achievement when `x>=4`, and its doc comment has to explain what `x` means. `set_size` takes its obstacle as `k`.

The fix is a rename only, with each name chosen to match its role. The opening-placement method becomes a name about spawning, which matches the existing summary comment. The pooled object in both the opening loop and the collision-driven spawn becomes "obstacle", since that is what `selectFromPool` returns. The `set_size` parameter gets the same name so the call site and the method line up. The achievement counter becomes a name about themes, and I will update its doc comment so it refers to the new identifier instead of `x`. The static field becomes a score-string name. I considered deleting the field and using a local in `set_score`, but keeping it as a field keeps the change purely cosmetic, so I will only rename it.

The field's "ABCD" initializer goes away, so it starts as null. In `set_score`, it is assigned from `Mathf.RoundToInt(score).ToString()` before either text field reads it, so the null start does not matter there. It is private static, so nothing outside the class can read it. I still want to search the rest of this file for any read that could happen before `set_score` first runs.

The main risk is that `initial_lauda` is public. Renaming it updates the call in the start-game routine that also enables the pause button, enables the player's collider and sets `MaxSpeed` to 5. But other scripts, animation events, `SendMessage` calls or button OnClick handlers serialized in scenes or prefabs could refer to it by name. The compiler catches script callers, but serialized string references would fail silently at runtime. I need to search the scenes and prefabs for the old name before I finish.

Everything else should behave exactly as before. The achievement thresholds, PlayerPrefs keys, the random ranges for position and rotation, and the mirroring of indices 8, 10 and 11 all stay as they are, and only the variable names around them change. I am keeping the scope tight and not reshaping `set_score` or the achievement blocks beyond the renames, so any behaviour question there belongs in a separate change.

A test should confirm nothing observable moved. On starting a run, five opening obstacles appear, and later spawns continue from the last of them. The in-game and game-over score labels show the rounded score and update only when the score changes. Any obstacle from indices 0 to 5 placed by the collision-driven spawn still gets the rolled uniform scale. Reaching four or more theme conditions still triggers the same unlock call. A compile check across the project, plus a scene search for the old method name, covers the remaining rename risk.